The alarm-list test that loads 60,000 entries stops waiting as soon as the in-memory alarm count has held still for a second. The alarm list's saved file may still be being written at that point, so the test can finish early or race with later checks or cleanup. It should wait until both the count and the saved file have settled.

Right now the loop tracks a single integer, count, and resets since whenever PLC.Alm.AlmList.Count changes. It exits after one second of no change, or at the 30-second deadline. The test then asserts the sequence of PorgramNum values. But the alarm list is also persisted to PLC.Alm.FilePath, probably on a background step after the list is updated. So the count can stabilise while that write is still in progress, and the test can move on too early.

I'll turn the tracked value into a tuple of the count and File.GetLastWriteTimeUtc(PLC.Alm.FilePath). Tuple inequality compares both parts, so any change to either one resets the one-second window. The initial state is (-1, DateTime.MinValue), which never matches the first reading, so the window always starts on the first pass. If the file does not exist yet, GetLastWriteTimeUtc returns a fixed sentinel and does not throw, so polling still works. The 30-second cap and the 20 ms sleep stay as they are. The assertion itself does not change.